On a machine whose culture uses a comma as the decimal separator (German, for example), the map tool writes block positions like "-0,521" into the comma-separated save file. That corrupts the record fields, and the map cannot be loaded back. The file format has to be the same whatever the user's locale, so maps can be shared and reloaded.

Today the save routine builds each record by concatenating brickpos.x and brickpos.y into a comma-joined string. That uses the current culture's float formatting. Under de-DE a coordinate's decimal comma collides with the field separator, so a record gains extra fields and loading it misreads everything after the position. The clean fix is to format the positions with CultureInfo.InvariantCulture. That is better than changing the separator, because files already saved keep their format. The load side probably parses these floats with the current culture too, and it still needs a look so it reads with the invariant culture.

The existing FTP round-trip test saves, clears and reloads under the default culture. I'll extend it so that, with CultureInfo.CurrentCulture switched to de-DE and restored in a finally block, it saves, clears and loads again. The test should check that the first line of SaveBlockMap3/31.txt starts with "1,26,-0.521,-0.213", meaning dot decimals, and that the reloaded cells still equal the placed ones.